Resource streams opened from the application package are never closed. The BRALADOR logo SVG and the disclosure handout XAML template are read in this view model, and the stream or reader is left open afterwards. Each load leaks a handle until finalization. These streams should be released as soon as their content has been read, with no change to what gets loaded.

Today the `Logo` getter calls `Application.GetResourceStream` for `BRALADOR_Logo.svg` and passes `info.Stream` to `SvgReader.Load` without disposing it. `ShowRtfForPrint` wraps the template resource stream in a `StreamReader`, calls `ReadToEnd` inline, and discards the reader undisposed. Both resources are read completely up front. `SvgReader.Load` returns the drawing, and `ReadToEnd` returns a string, so nothing still depends on the stream once those calls return. Disposing right after is therefore harmless.

I wrap the SVG stream in a `using` around the load and keep the existing null check on `info`. For the template, I declare the string first, then read it inside a `using` over the reader. Disposing the `StreamReader` closes the underlying stream too, so one `using` covers both. The same pattern of undisposed `GetResourceStream` calls appears in the other logo getters and in a view that reads a resource into a byte buffer, so those get the matching fix. A test should check that the logo still loads and that the template text is identical after the read.